Trainer cards are built from a trainer record plus two extra values, but the card still treats those values as a list row index and an "offline" flag. Callers now have the game's title id and whether that title is free. Because of this mismatch, offline downloads get a value named as a row position, and the premium notice depends on the wrong condition. The card should carry the title id through to the offline download, and it should decide the premium notice from whether the title is free. Its commands should also use the same command type as the rest of the app.

Today TrainerEntry takes a GameInfo, an int it stores as _selectedRow and a bool it stores as _isOffline. The int is passed unchanged as the third argument of DownloadTrainerFromDb, after the trainer's title and ID. The bool is read only in OnUseTrainer. There, when the session is not offline and premium is active, the card shows PremiumActiveNotice instead of launching. The class comment describes the download as going "into a row," and the field comment calls the int a row index.

The callers no longer think in rows or online state. What they have is the title's id and whether the title is free. The int already travels untouched into DownloadTrainerFromDb, so I only need to rename it: it becomes _titleId, and its comment says what it is. I will still check that DownloadTrainerFromDb's third parameter really means a title id everywhere it is used. The bool is different, because its meaning changes, not just its name. The notice should depend on whether the title is free, not on whether we are offline. So _isOffline becomes _isFree, and the guard becomes "not free and premium active." I will rewrite the inline comment to match. I am choosing to rename the fields and constructor parameters rather than keep the old names and convert values at the call sites. Keeping a field called _selectedRow that holds a title id would mislead the next reader. Keeping _isOffline would make the guard read wrongly.

Some edge cases. A free title launches without the notice, whatever the premium state. A title that is not free still shows the notice only when premium is active, and otherwise launches as before. The download path works exactly as it does now; only the meaning of the number passed along changes. I am not touching the can-execute rules for the three commands. Launch and offline download still need an AIO file name, and standalone download still needs it empty. The class comment now says the download goes into the library.

The wider change swaps the command type name throughout the project. The three command properties here are UseTrainerCommand, DownloadOfflineTrainerCommand and DownloadTrainerCommand. They switch from RelayCommand3 to RelayCommand and keep the same handlers and can-execute delegates. Their property names stay the same, so bindings that reference them by name should not need to change. Every place that constructs TrainerEntry must now pass the title id and the free flag in that order. I need to review each of those call sites, because passing a stale offline flag would compile without complaint and quietly invert behavior.

A test should pin down three things. First, with premium active, a non-free entry shows the notice and a free entry does not. Second, OnDownloadTrainer forwards the constructor's title id unchanged, along with the trainer's title and ID. Third, the can-execute results for the three commands match the AIO file name rules.